When a save configuration's display name contains characters such as an ampersand, quote or angle bracket, the dynamic File Save menu breaks. Its XML becomes malformed and the ribbon fails to render the options. Names with these characters should show correctly in the menu.

GetFileSaveOptionsContent builds the dynamic menu XML by string.Format. It drops config.DisplayName straight into the label attribute. The index goes into the id and tag attributes. A display name containing & or < yields invalid XML, and one containing " closes the attribute early. The ribbon then probably rejects the whole menu content. The id and tag values are plain integers, so they need no treatment. FileSaveOptionOnAction and GetFileSaveOptionImage parse the tag back, and they stay untouched.

I'll wrap the display name in System.Security.SecurityElement.Escape. It escapes all five XML special characters, including the quote that matters inside an attribute. It is also a one-call fix that needs no rewrite to an XmlWriter or XElement-based builder. That heavier route would be cleaner but is out of proportion here. Escape returns null for null input, and string.Format renders that as an empty label, the same as before. The summary comment that says the name goes in "as is" needs updating. A test should feed names with each special character and assert that the returned string parses as XML and that each label round-trips to the original text.